The naming-priority options used to format resource and device names in alarm text have names that do not match what they do. One branch even carries a comment saying it behaves "despite the case name". Callers cannot tell which name will come out. The options should be renamed so each name states its fallback order, without changing the names users see in alarms.

Here, the alarm helpers pass NamingPriority.FullLabel to ResourceFormatter.Name in two places: for a resource already on the instance, and for a logical part resolved through LogicalPartProvider.GetLogical. They also pass it to DeviceFormatter.Name. The device helper falls back to the coordinates string when Device is null. In the formatter switch, the old member names (CodeName, LongUserFriendlyName, LongNameThenShortUserFriendlyName and so on) describe something other than what each branch returns. The enum is being renamed to spell out the real order: long alias then long name, short alias then short name, and so on. Label and FullLabel are part of that rename, so every caller has to move with it, this file included.

I am mapping FullLabel to LongAliasThenLongName. The formatter branch under that name returns the long alias when one exists, and probably the long name otherwise. I still need to confirm that FullLabel resolved to that same branch before, so the output does not change. Nothing else changes here: the null-device fallback, the SetLogicalInfo cast and its InvalidCastException behaviour stay as they are. A test should check that a resource or device with a long alias produces the alias and one without produces the long name.